The cargo tests never follow a vehicle that is dropped from the aircraft with its parachute. There is no check that the truck is immobile and slowed by its parachute on the way down, that it lands at the expected height with the parachute packed again, or that it can be driven afterwards. A regression anywhere in that sequence would go unnoticed. A test for the whole drop-land-drive sequence is wanted.

The existing tests in this class fly a cargo bay, prepare it and count the items, then check that EngineLoop.Errors stays empty. None of them follows what happens to a parachuted vehicle after it leaves the bay. I want one scenario that loads a Truck4x4 inside the aircraft with the Parachute4x4 item, starting from the north and using the Approach route. After opening the cargo panel and pressing Prepare, I drag the Items control and expect it to read "1 / 1". The item loads only after the panel has counted, so that read confirms the late-loaded item is still picked up. Then I fly over the island and press Drop.

Right after the drop, the bay should be empty, the truck's Mobility should be Immobile, and its Parachute.CrtState should be something other than Packed. The vertical velocity should fall between -6 and -4, which shows the chute is actually braking and the truck is not in free fall. I don't want an exact number here, since frame timing shifts it slightly. After switching to ModeThree and letting 900 frames run, the parachute should be Packed again and Position.y should be between 11.5 and 12.5, so the truck has landed on the ground rather than hanging or sinking. Finally, I apply throttle for 120 frames. The truck should then be Mobile with ForwardSpeed above 5, and no engine errors should have been logged along the way.